In the settings window, the label in front of the minimum window-width box is called labelAllowWindowWidthResize. That name suggests an on/off option for allowing resizing. In fact the label only introduces the minimum width that RemoteRebootX may auto-resize the window to, and it sits beside textBoxGlobalMinWindowWidthAutoResize. Anyone reading or editing the form code can mistake it for a toggle, or lose track of which input it belongs to. Please give the label a name that matches its purpose and its paired text box. Nothing the user sees should change: same text, position, size and tab order.

The designer code creates a Label field, labelAllowWindowWidthResize, in InitializeComponent. It sets AutoSize, Location (19, 54), Size (320, 13) and TabIndex 17, with the text "Allow RemoteRebootX to auto-resize the window width to a min of:". It adds the label to panel1 next to textBoxGlobalMinWindowWidthAutoResize and textBoxGlobalMaxWindowWidthAutoResize. The label's role is to caption the minimum-width text box. Its name instead describes an "allow resize" permission, which reads like a checkbox. The form already has real checkboxes, such as checkBoxResetColumnsAndWindowSizeWhenBatchPatchLaunches, so the misleading name is easy to trip over.

The fix is a straight rename to labelMinWindowWidthAutoResize. That mirrors textBoxGlobalMinWindowWidthAutoResize, so the pair is obvious at a glance. I considered changing the caption text to match the old name, but the text is accurate and user-facing, and users did not ask for it to change. The identifier is what is wrong, so only the identifier changes. Dropping "Global" from the label name is deliberate: the label is a caption, not a setting.

A designer control name appears in several places, and they all have to agree. These are the new-statement at the top of InitializeComponent, the comment banner and every property assignment in the label's block, the Name string, the panel1.Controls.Add call, and the private field declaration at the bottom. The Name string matters beyond tidiness. The designer uses it when it reserializes the form, and any lookup by control name would depend on it. If the field and Name drift apart, the next designer save can produce confusing output. Location, Size, TabIndex and Text stay exactly as they are, so the layout is untouched.

Beyond this file, I still need to search the project for labelAllowWindowWidthResize. Code-behind for the form might set its text or visibility, and a resource file for the form could hold entries keyed by the old name. Probably neither exists, since the label looks static. I won't assume that without checking, because a stale reference would either fail to compile or silently stop applying a resource. The other renames going in alongside this one, storedColors and customColorArray, are the same kind of readability cleanup and don't interact with this form.

There is little behaviour to pin down. The project should compile with no remaining references to the old identifier. Opening the settings form should show the same caption at the same spot inside panel1, still after the minimum-width box in tab order. Opening the form in the designer and saving it again should regenerate code that keeps the new name, which confirms the Name property and the field agree. A quick check that panel1 still contains the label would catch a missed Controls.Add.